Several public members in the MAUI app carry misspelled names. Examples are the view model's connection starter `InitiateConect`, `ResetPasswrod`, `CodeActiveate`, `RecoredUserAddress`, and the parameter `ClasssId`. These typos make the API harder to find, read and trust. They should be spelled correctly everywhere they are declared and used, and behavior should not change.

In the chat view model, `InitiateConect` starts the hub connection and is invoked from three places. The reconnect handler calls it, with the exception swallowed, after setting `IsConnected` to false. The send path calls it when `IsConnected` is false or `App.hubConnection.ConnectionId` is null, before `SendAsync("GroupMessage", ...)`. `GroupChatView.OnNavigatedTo` calls it after `InitializeAsync`. I want a straight rename to `InitiateConnect` with every call site updated, so the recursive reconnect keeps pointing at the same method.

The same cleanup covers the other typos. `IAuthenticationService.ResetPasswrod` and its implementation become `ResetPassword`. `CodeActiveate` becomes `CodeActivate`, which changes the generated command name, so any XAML binding to it probably needs updating as well. `RecoredUserAddress` becomes `RecordUserAddress`, and `ClasssId` becomes `classId`. I am leaving the URL path string `GetClassHomewor` alone, because it is a server route. There is no behavior to test beyond a clean build and the chat still connecting and sending.